In ShowInfo, the helper AddContestantInfo calls its freshly instantiated contestant entry `obj`, which says nothing about what it is. Give that local a name that shows it is a row in the scroll list, so the helper reads clearly. Behaviour must not change.

AddContestantInfo creates a copy of the prefab with Instantiate, casts it to GameObject, adds it to the UIScrollList with AddItem, and then calls Set on its ContestantPanel component with the colour index, the contestant data and the showBest flag. The local holding that copy is named `obj`, which is generic. What the object actually is, a single entry in the list, has to be worked out from the surrounding calls. I want to rename it `row` so the name says that directly.

The change is a rename of a method-local variable and nothing more. The Instantiate call, the cast, the call order, the arguments and the signature all stay as they are, so callers need no edits. AddPlayerInfo probably builds its list entries the same way and could be given the same name later for consistency, but I'll leave it alone for now. No new test is needed: the scroll list should contain the same entries, with the same panel settings, before and after.